The test where a sweeping blow kills both of its targets, and the mercenary then has to hit a living enemy, only covers fights opened on a biome field. Event fields can start fights too. The same guarantee should be checked there, so a mistake in event-field fights does not go unnoticed.

Right now MultiTargetSkillKillingBothTargetsLeavesTheMercenaryALivingTarget is a plain Fact. It starts a Warrior run and opens a Field_Type.BiomeField. It sets the first two enemies in Fight.EnemyList to 1 HP, so the multi-target skill kills both, then counts the mercenary's hits to make sure it strikes a living enemy. Event fields probably set up fights through a somewhat different path, and that path has no coverage for this case.

I would rather turn the test into a Theory that takes the field type and use InlineData for BiomeField and EventField than copy the whole body. That way the two cases share one set of assertions and cannot drift apart. The one thing that has to change is that Open uses the parameter. I still need to confirm that an event field always gives at least two enemies in Fight.EnemyList, because the test indexes [0] and [1]. If it doesn't, the event case will fail for a reason that has nothing to do with target selection.